The remision query builders carry local variables whose names no longer match what they hold. One variable is called `tablasexamenes` but actually picks between the remision-flow table and its read-only counterpart. Another is called `consulta1` but holds only the consecutivo column expression for the report select. These misleading names make the SQL harder to follow and easy to misread. The variables should be named for what they contain. The generated SQL must stay exactly the same, and no caller should see any difference in behavior.

Right now, in the grouping branch that counts pending, delivered and cancelled remisiones, the code picks a table name. It uses `Tablas.FLUJO_REMISION` when `graficaLocal` is true and `Tablas.FLUJO_REMISION_LECTURA` otherwise. That choice is stored in a string named `tablasexamenes` and concatenated into the inner join against alias B. The name talks about "exams" and reads as a plural list of tables. In fact it is a single table name, and it belongs to the remision flow. Anyone reading the join has to trace back to the ternary to learn what B really is.

The detail queries have the same problem. Both the `esTraspaso` branch and the regular branch build a `consulta1` string. When `reporteDTO.vieneDeReporte` is set, it is `concat(A.consecutivo,'-',B.numeroViaje) as consecutivo`; otherwise it is plain `A.consecutivo`. "consulta1" suggests a whole query. What it holds is one column expression at the start of the select list.

I'll rename the table variable to `tablaFlujoRemision`, which states plainly that it is the flow table used for remisiones. I'll rename `consulta1` to `columnaConsecutivo` in both branches. Another option would be to inline the ternaries into the `Append` calls. That makes the already long concatenated lines harder to scan, so I prefer named locals that say what they are. I'm also leaving the surrounding ternary that picks `Tablas.REMISION` versus `Tablas.REMISION_LECTURA` inline. Introducing new variables there would go beyond a rename, so that stays out of scope.

Scope matters for the `consulta1` rename. Each `consulta1` is declared inside its own if/else block, so giving both the same new name causes no collision. Before that, I need to check that nothing later in either block still refers to `consulta1`. I also need to confirm that `tablaFlujoRemision` doesn't shadow an existing local or field in this method. If any remaining use is missed, the compiler will catch it. This is probably part of a broader naming cleanup across the query builders.

The SQL text itself must not change. That covers the select list, the join condition with `B.areaAsignada=312022060817480785`, the estatus exclusion, and the date filters. The only change is the identifiers in the C# code.

A test for this should capture the generated SQL for the grouping query with `graficaLocal` both true and false. It should do the same for the detail query with `esTraspaso` and `vieneDeReporte` in all four combinations. In every case the output should be identical before and after. At minimum, the project must build and the existing report screens should return the same rows.